Achievement popups pile up. When both flower sets complete on the first scored tile, the AchiWin3 popup appears, but a later award, such as the fifth flower, can open on top of it instead of waiting. Closing a popup that reveals a queued award also lets the next award (the win streak) appear at once. Achievements should show one at a time, each waiting for the previous popup to close.

The flag `Global.AchivWin` is probably what other award code checks to decide whether to show a popup now or mark it pending in `Achivka`. When `Center` shows AchiWin3, it sets `Achivka[2]` to 0 but never raises `AchivWin`, so nothing waits behind that popup. `InterButton.AchiClose` has a similar gap. It reveals at most one pending achievement, but it then clears `AchivWin` after the loop, so the popup it just opened looks as if nothing is showing. I will set `AchivWin` true in `Center` alongside the AchiWin3 instantiation. In `AchiClose`, I will clear the flag before the loop and set it again only when a pending entry is actually revealed, which keeps the rule of one achievement per close.

I am extending the existing flower-set test rather than adding a separate one, because the first popup is the state under test. I preset `wons` to 4 and force `flowernumber` to 4, then play one move and check that only AchiWin3 is still listed. Closing it should show AchiWin5. Then I finish the level, wait past the win, confirm that AchiWin5 still stands alone, and close it to see AchiWin2.